Names in the bullet and star pooling code are misleading, apparently left over from copying other code. The super-laser and missile pool-return methods call their parameter "bomb", and the star code speaks of "items" and has misspellings. The names should say what each object actually is, with no change in behaviour.

In the super-laser pool, DeleteBullet takes a SuperLaserBehaviour but names it bomb. It returns early on null, otherwise calls SetActive(false) on GameObjectCached and appends the object to m_linkedListBullet. The doc comment already warns that nothing stops the same beam from being returned twice. The name bomb makes anyone reading this think a different pool is involved. I am renaming the parameter to superLaser and keeping every statement as it is, including the null check, the order of deactivating and appending, and the missing duplicate check. Adding a guard against double returns belongs in a separate change.

The missile pool gets the same rename to missile. The star code gets its matching cleanup: SetGameObjectDisapear becomes SetGameObjectDisappear, the coroutine and the cached list and spawn timer use Star instead of Item, and spped becomes offset. That method rename reaches callers outside this class, so I still need to search the project for any remaining references. Because the parameter is positional, C# callers are unaffected unless they pass it as a named argument, so I should also grep for "bomb:". No new test is needed. The existing pooling behaviour should compile and run unchanged.